Saving in the data validator mangles non-ASCII characters. A file containing something like "Rohr ü" comes back with different bytes after "Save data" or "Save", and the schema re-check runs on altered text. Umlauts and other special characters must survive saving and re-checking byte for byte.

When a file is opened, the form reads the temp data file into rtbData with code page 28591 (ISO-8859-1), so each byte becomes exactly one character whatever the file declares. The write paths do not match that. The replicate handler and the other temp-copy path write rtbData.Text as UTF-8. The Save handler uses File.WriteAllText with no encoding, which is probably UTF-8 as well. Any byte above 0x7F therefore turns into two bytes on the way out. An "ü" written back that way no longer matches the original, and the schema check sees different content than the user opened. The fix is to write back with the same 28591 encoding the text was read with. Detecting the file's declared encoding on each write is the alternative, but it would undo the reason 28591 was chosen for reading, so I am not doing that. "Save data" needs a look too: it likely goes through the ReadWrite helper or one of these temp paths. I will update the comments so they say the text is written in the code page it was read in.

The tests should put "Rohr ü" into the sample before opening it. They should then check that the string still reads correctly after "Save data" overwrites the opened file, and after "Save" writes to a file chosen in the dialog. The existing checks on the edited length and on "Pipe 22" stay in place.